The config-migration test always looks for the started server's files under "server0". When another test in the same fixture has already started a server, the files end up in a different directory, so the test reads the wrong config and fails depending on test order. It should check the server it actually started.

The test starts a server through World.StartServer, which returns a port that the test never uses. It then hardcodes Path.Combine(World.Dir, "server0", "BepInEx") as the place to read the migrated config and the log. World probably numbers each server directory by how many already exist under World.Dir. If any other test has started a server first, this one lands in server1 or higher, and the assertions about SightRange = 190 and ConfigPanelKey = F9 read a stale or missing file.

My fix is to work out the directory before starting. I count the existing "server*" directories under World.Dir and use that count as the index. That only holds if StartServer really numbers directories this way, so I still need to check it. I also drop the unused port variable. A better long-term fix would be for StartServer to return its directory, but that means changing the helper. The test should still show the old default being moved to the new one whatever order the tests run in.